The view-model files under Brinelor.Desktop.App.ViewModels have collected using directives that point at namespaces which no longer resolve or are not used. They cause compile errors or warnings and clutter the headers. The goal is clean imports that build, with no change in behaviour.

This file's header imports Brinelor.Desktop.App.ViewModels.Library, Brinelor.Desktop.Cad.Controls, Brinelor.Desktop.Cad.Controls.Scene and PriraFen.Core.Api. These are probably namespaces that no longer exist, or that nothing in the file uses any more. Sibling view models carry the same kind of leftovers. In a few of them, aliases also point at the wrong home. PlateModel should now resolve to Brinelor.Desktop.App.ViewModels.DeskPlateBlockViewModel, and ModelBox should resolve to TorviNia.Geometry.Templates.PictureFrame.Box3. I am trimming these imports across the ViewModels folder in one pass rather than adding stub namespaces to keep them compiling. Stubs would only hide dead references.

Here I keep the namespaces the file still plausibly relies on, such as Brinelor.Desktop.Cad, Content, Devices, Slicing, Workspace and TorviNia.Core.Templates. I still need to confirm that no type in the body came from one of the dropped namespaces, especially anything under Cad.Controls. No test is needed beyond a clean build with no new unresolved-symbol errors.